A test that sends real pointer input through xdotool keeps its own private helper and its own hand-written loop that pumps messages while waiting for a popup. A new tab-strip tooltip test needs the same real-pointer input and waiting. The helpers should be shared by all UI tests so that new tests are short and consistent.

Today one test class has a private Xdotool method. It starts the xdotool process with UseShellExecute off and waits for it to exit. That class then waits for the month list to appear with an inline loop: up to 50 rounds of Application.DoEvents followed by a 20 ms sleep. I want a tooltip test for the tab strip. It has to move the real pointer onto a header, let messages run, nudge the pointer, and then wait for the Popup handler to fire. Copying the process helper and the loop into a second class would duplicate them, so I am moving both into the shared Ui helper class. The loop becomes PumpUntil(done, milliseconds), which takes a deadline instead of an iteration count.

The date-picker test then calls Ui.Xdotool and Ui.PumpUntil(() => list.Visible, 1000). That keeps roughly its old one-second budget. Its System.Diagnostics using moves into Ui. PumpUntil checks done() before pumping each time, so it returns at once if the condition already holds. Passing a condition that is always false turns it into a plain timed pump, and the tooltip test uses it that way to settle the pointer.